Clearing the pending message from the session leaves its link text behind, and it stores the "main operation" value as a boolean even though it is a piece of text. The next message can then show a stale link label or misread the operation. Every pending-message field should reset to a clean, correctly typed empty value.

The reset routine sets mensajePendienteResultado and mensajePendienteTieneListas to false, and mensajePendienteEnlaceUrl and mensajePendienteTipoResultado to string.Empty. It also sets mensajePendienteOperacionPrincipal to false, and it never touches the link-text variable, mensajePendienteEnlaceTexto. So a message that had a link leaves its label in the session after a reset. The next message could show that old label with an empty or different URL. The operation value is probably read as text elsewhere, which I still need to check. If so, a boxed false either fails a string cast or turns into "False", which is not empty, so a check for "no pending operation" goes wrong.

I could remove the keys outright. But the surrounding code resets each key to a default, and readers probably expect the key to be present, so I keep that pattern. I will clear the link text to string.Empty and store string.Empty for the operation. I still need to check that the enum member exists and that everything that writes or reads these two keys uses strings. A test should fill every pending field, run the reset, and confirm that both the link text and the main operation come back as empty strings.